A storage test currently has to push the save past the new-player tutorial before it can exercise the corn silo. The reason is that the tutorial's harvest step would keep the silo shut. That workaround hides a real problem: a player still in the tutorial should be able to use storage. The test should cover the ordinary level-2 save as it is, with no special setup.

Right now this StorageTests case runs the first start plus the wheat merchant and then edits the save. It sets `lv` to 2, gives one corn seed and calls `HostScript.EndNewPlayerSteps(save)`, because the tutorial's harvest step would otherwise hold the silo shut. That means the test never sees a player who is still mid-tutorial. If the silo stays closed for that player, the bug is masked by the setup rather than caught.

The fix is to drop the tutorial-ending call and the comment that justifies it, so the save reaches the scenario the way a real player's would. The comment that follows already expects the first harvest's second dialog and the sowing-again step's dialog to be closed, so tutorial prompts are probably part of the expected output. I still need to check that the game code lets the silo open during the harvest step. I also need to confirm that the asserted output still holds once those steps are live.